The processor's radio-read step no longer builds against the updated device accessor. The read call must now choose between deploying the session's changes when it closes and holding them pending. The read should keep its earlier behaviour so firmware version capture and job summaries still work.

Right now the read stage sets the GUI item to Running and calls _deviceAccessor.ReadRadio(task, opService.RadioOperation). It then copies DevInfo.SoftwareVersion into JobSummary.FirmwareVer. The accessor's read now takes an extra boolean, probably the same pendingDeploy choice that CreateOperationService gained. The firmware-download helper passes false for it, meaning changes are deployed when the session closes. So this call site needs that argument too. I pass false, so a plain read behaves as before and leaves nothing pending. I don't invent a new default, because each caller should state its choice openly. I'll check the accessor to confirm false really means "not pending".

The using for Pritatro.Common.Proxy.Model.JobSummaryServiceEntity also goes. JobSummary probably comes from the CommonCPS server entity model now, and the old using could be stale or ambiguous. The other ReadRadio callers and implementations need the same check. A test should confirm that a read with false still fills FirmwareVer and leaves no deployment pending.